The material-source panel is the only place still importing the MuGame namespace and spelling out MuGame.Util.Verification when it checks whether a way to get pet money is open. Other parts of the project call Util.Verification.Verify directly. This panel should do the same, so it stays consistent with the rest of the code and builds where no MuGame namespace exists. The button states and click behaviour must not change.

Panel_GetMaterial runs three verification checks. UpdateWay2 checks VerifyStopType.PetGetMoney_xiaoyaoguSweep to set the Way2 sprite to "yellowbtn" or "Btn_Gray" and to enable or disable its collider. OnWay1BtnClick checks PetGetMoney_GiveMoney. OnWay2BtnClick repeats the xiaoyaoguSweep check before it opens Panel_WonderLandMap. All three qualify the call as MuGame.Util.Verification, and the file has a using MuGame directive. Newer code such as GuideTrigger and StrongerItemInfo calls Util.Verification.Verify with no prefix. That means Util is reachable without MuGame, and probably MuGame no longer resolves at all.

I'll remove the using directive and write all three calls as Util.Verification.Verify. Keeping a MuGame alias would bring back a namespace the rest of the code no longer uses. The arguments (the VerifyStopType value and PLAYER.CurrentActor) stay as they are, so behaviour should be the same. Other files may still import MuGame, and I need to check them so the build stays clean. I also need to confirm that Util resolves to one type and is not ambiguous with anything else imported here, such as DataProperty or the protocol namespaces. A test only has to confirm that the file compiles and that the Way1/Way2 gating still follows the verification result.